The enemy script carries a private `faceright` field. It gets assigned whenever the sprite flips toward the player, but nothing ever reads it. This dead state clutters the class, may draw compiler warnings, and suggests facing logic that doesn't exist. It should be cleaned up without changing behavior.

Right now the flip logic checks the sign of MySpriteOBJ.transform.localScale.x against the enemy's position relative to PlayerScript. It mirrors the scale using MySpriteOriginalScale.x and also sets `faceright` to false or true. The sprite's scale sign is already the real source of truth for facing, and the flip conditions read that directly. `faceright` looks like a leftover duplicate that never feeds back into anything. Keeping it risks the two drifting apart if someone later starts trusting the bool.

I'll drop the declaration and both assignments rather than wire the bool into the conditions, because the scale check is already correct. It's private, so nothing outside the class can depend on it, but I should still search this file for any other reads before deleting. No test is really needed beyond confirming the enemy still turns to face the player from both sides.